On the RenZhiShouYe home screen the cuttlefish rises but never comes back down; over a longer stay it probably drifts off screen. It should rise in three chained drifts, then sink, and stay within the visible area for as long as the scene stays open.

In Cuttlefish.Start, bo_checkMovable is set to false. That flag probably gates the check that turns the cuttlefish around once its drifts are done, so the check never runs and the upward motion never reverses. The smallest fix is to start with bo_checkMovable set to true. I prefer that to adding a new direction check or clamping the position, because the existing logic already seems to handle the turn and only the flag is wrong. I still need to confirm that the first chained drifts behave the same once the flag starts true.

The bubble test currently checks that two "onFinished" logs appear after an extra 2.2 s wait. Those logs come from the drifts, which belong to the cuttlefish, so I am moving that assertion into a new cuttlefish test. That test steps one frame at a time for 80 s at 30 frames a second. At frame 14*30+6 it expects exactly two "onFinished" logs. On every frame it keeps localPosition.y within -510 and 660, and by the end the cuttlefish must have both risen and sunk.